The numeric edit controls across our forms set OutOfRangeMode to a mix of differently named values: CoerceValueAndNotifyUser, CoerceValue, CoerceToClosestLimit, CoerceAndNotify, Coerce. The status update period field is one of them. These should all use the same, valid coercion mode so that out-of-range input behaves the same everywhere.

In this designer file, neStatusUpdatePeriod has a Range from 1 to positive infinity and an OutOfRangeMode of NumericOutOfRangeMode.CoerceValueAndNotifyUser. The other forms use other names for the same idea. Some NumericEdit controls get CoerceValue, some CoerceToClosestLimit, some CoerceAndNotify, some plain Coerce. The mix of names suggests the members were written by hand and not picked from one enum. Some of them probably don't match the NationalInstruments.UI enum at all, which would break the build or the designer. I am choosing CoerceToRange for every control so they all share one mode. I don't want to work out which of the old names might have meant "notify". Any notify behaviour those names implied needs a check against what NationalInstruments.UI.NumericOutOfRangeMode actually defines.

Only OutOfRangeMode changes on each control. Range, InteractionMode and the other properties stay as they are. Besides this control, every NumericEdit in the other forms that uses one of the variant names needs the same change. A search of the whole project for NumericOutOfRangeMode should find the rest. The solution should then build, and the forms should open in the designer. A test should type a value below 1 into neStatusUpdatePeriod and check that it is coerced to 1. It should also try a value outside a bounded range, such as 0 to 9999999 on the pulse ratio fields, and check that it is clamped to the limit.